The project does not build because ClsCommon is declared in more than one file with clashing declarations and duplicate members. The class should compile as a single type, and building a table layout should be easy by listing its columns directly.

ClsCommon is declared partial here but plain in another file. That mix is a compile error, and both parts also declare a DataRow field named dr, which clashes too. I am making the other declaration partial and dropping dr from both. Each builder there already creates a fresh row before filling it, so a shared row field holds no state worth keeping. Whichever part still needs dr probably has to get it from one single declaration or a local, and that still needs checking. Assyear, FormNo and parentJsonNode also go from this part. I need to confirm they are either unused or declared once elsewhere, or callers will break.

Marking the column set of GetTableStructure as params lets the builders pass columns inline instead of wrapping them in an array. It is cheaper than adding an overload, which could make calls ambiguous. Existing callers that pass an array still compile unchanged. Passing no columns now gives an empty named table. A test should confirm the project builds. It should also check that GetTableStructure, called with inline columns, returns a table with the given name and those columns in that order.